The car-chain test class has a demo-mode fault-code test that reads the demo car's codes, clears them and reads again. Clearing changes the shared demo car, so every test's Dispose has to rebuild its stored fault codes. That couples unrelated tests to demo state and can leak cleared codes between tests. The class should stop mutating the shared demo car, and its teardown should only reset demo mode.

Today `DemoMode_FaultCodes_ReadWithTextsThenClear` turns on `AppConstants.DemoMode` and builds a `VehicleDtcStrategyChain`. It reads codes with no vehicle, expecting the demo G car's VIN, the codes 120308, 1B2E01 and 4C6A20, and the text for 1B2E01. It then clears and expects an empty read. `ClearDtcAsync` empties `StoredFaultCodes` on the singleton `DemoCar.Instance`, which stays cleared for the run. So `Dispose` refills each module's `StoredFaultCodes` by parsing `FaultCodes` as hex. That repair runs after every test in the class, even tests that never touch fault codes. It also only helps if tests sharing the singleton never overlap, which is probably not guaranteed.

I am removing the test together with the refill in `Dispose`, leaving only the `DemoMode = false` reset. Keeping the test and hardening the cleanup would still let a clear on a process-wide object interfere with other work. Any remaining demo-mode test here must stay read-only against `DemoCar.Instance`, or the cleanup has to come back. I should check that no other test relies on `Dispose` restoring the codes. A run of this class should show that no test clears codes on the shared demo car, so teardown only resets demo mode.